The item accessors in the Google Sheets provider have meaningless names. Code reads entries with `Hr` and writes them with `YT`, so a reader can't tell a lookup from a store without opening the Item class. We want the getter and setter to have names that say what they do, used consistently by every caller, with no change in behaviour.

`Item.Hr` returns the value stored under a key, such as "gs:cell@row", "header" or "ApiKey", and some code calls an index overload too (`e.Hr(rowIdIndex)`). `YT` stores a key/value pair. Because the names are opaque, logic like `ProcessCellEntry`'s choice between `gs:cell@inputValue` and `gs:cell` reads harder than it should. I'm renaming them to `GetEntry` and `AddEntry`. I'm not wrapping them in new helper methods, because two names for the same call would keep the confusion alive.

The rename has to reach every caller across the project: cell parsing, aggregate columns, the LoadSettings chain, connection setup, the spreadsheet listing, and the row-send check. Both the string-key and int-index overloads need it. The rest of the code stays put: `ErrorContext.fY`, `Ys`, `YD`, `CellRegistry.p`, and the ShowFormula branching. Other opaque members like `HJ` I'm leaving for separate work. The build is the main check. A test should confirm that formula and non-formula cell reads, and the header and RowScanDepth defaults, return the same values as before.